In the hoop settings dialog, the "Units" field is a bare number box. Nothing tells the user which value means millimetres and which means inches, so they have to guess or look it up. The label should state the meaning of each value so the setting can be chosen correctly.

HoopSettings builds its form from a Names array. Each entry gets a Label and a NumericUpDown beside it at the same index. For "Units" the box only takes an integer, because DecimalPlaces is 1 only for index 4, the snap distance. The canvas code reads AppSettings.Grid.Units and treats 1 as inches (a factor of 254) and any other value as millimetres (a factor of 10). That convention never reaches the user. The cheapest fix is to put it in the label text: "Units (0 mm, 1 inch)". Replacing the box with a combo box would be nicer, but it would break the uniform Boxes list that the rest of the form presumably indexes by position.

The new label is longer, and the boxes start at x=140 on a client area 252 wide. I need to check that an AutoSize label this long doesn't run under its box. The NumericUpDown still allows any value up to 100000, so values above 1 stay possible. A test could check the label text, but it is mostly visual.